Several click handlers in the time-entry page carry throwaway local variables that are assigned once and used on the very next line. Examples are the task and project lists, the time spans returned by the start and end time pickers, and the dates returned by the start and end date pickers. The extra names add noise and make the handlers longer than they need to be, without aiding clarity. Please tidy these handlers so they read more directly. Behaviour must stay exactly as it is: the same pickers, titles, initial values, permission checks and map rebuilding.

Right now `BtnTask_Clicked` awaits `Globals.getTaskList()` and copies `taskList.tasks` into a local `tasks`, which the foreach loop then uses. `BtnProject_Clicked` does the same with `projectList.projects`. The two time handlers await `ValnebexDatePicker.ShowTimePicker` into a `TimeSpan ts` and pass it straight to `SetEndTime` or `SetStartTime`. The two date handlers copy `_si.start` into `t`, await `ValnebexDatePicker.Show` into `x`, and hand `x` to `SetStartDate` or `SetEndDate`. None of these locals is used again, so they are pure indirection.

I plan to fold each one into its single use. The loops iterate `taskList.tasks` and `projectList.projects` directly. The setters take the awaited picker result as their argument. The date handlers pass `_si.start` to the picker directly. In the time handlers I keep `DateTime t`, because it is read three times to build the initial `TimeSpan`, and inlining `_si.end` or `_si.start` there would only repeat the property access. I also leave `list`, `_taskMap.Clear()` and `_projectMap.Clear()` where they are, because the rest of each handler still uses them.

The main thing to guard is order of evaluation. Inlining an await into a call argument still awaits the picker before the setter runs, so the setter still receives the picked value. The permission check and its early `return` still come before any picker is shown. Each picker keeps the same title and the same initial value it gets today. In particular, the end-date picker is still seeded from `_si.start` rather than `_si.end`. That looks questionable and probably deserves its own look, but this tidy-up deliberately does not change which value any picker starts from. `_si` is read at the same moment as before, since the copy into `t` was immediate anyway.

Nothing outside these handlers should need to change, because no signatures or fields are affected. A test, or a manual check if the UI isn't covered, should confirm the following. Task and project selection still skips deleted tasks and fills the maps as before. Each picker still opens with the same title and initial value. The chosen value still reaches the matching setter. Users without foreman rights who hit the early-return branch still never see a picker.